Two public constant names are misspelled: the localizable status string for "no updates found" and the URL used to build the updater's restore link. The names should be spelled correctly so they read and search properly. The runtime text and URL values should stay the same.

The string table in GalnoRex.Model declares rsUnpdatesNotFound, with a stray "n". It holds "Updates not Found", and that same field is registered in the words list as a LocalizableWord. In the other constants class, ResoreURL is missing a "t", and the updater uses it to build restoreLink with the "?duid=" query. Both are only identifier typos. The string values stay untouched, so the localized lookup key and the restore endpoint do not change. I am renaming the fields rather than adding correctly spelled aliases, because two names for one constant invite drift.

Since these are public static readonly fields, every reference has to follow. That means the words.Add registration and the restoreLink construction in the updater. Any other callers of either old name probably exist in status-reporting code and still need a search. The compiler will flag any I miss. A test is mostly unnecessary. At most it should check that the word list still contains "Updates not Found" and that the restore link still starts with the same URL.